Named-transaction support and the "run this in one transaction" wrapper are copied into several collection and component classes. The behaviour should be written once and shared, so every business collection offers named transactions and every component commits or rolls back the same way.

Today `ProjectApplicationCollection` carries its own partial block with `BeginTransaction`, `CommitTransaction` and `RollBackTransaction` by name. Each one builds a fresh item through `ServerApplication.NewComponent(ItemClass, CurrentUser)` and forwards the call to it. `AssociatedPropertyCollection` has an identical copy. Separately, the plan-copy and application-status code each keep a private `InOneTransaction`, with the same begin, commit or rollback, and catch logic. Another component repeats that logic inline. Every copy can drift, and any new collection has to paste the block again.

I am moving the three named-transaction methods and the `Item()` helper into the shared collection base in Welririx.Core.Business. That base already has `ItemClass` and `CurrentUser`. I am also making `InOneTransaction` a public static on `Database` and pointing the callers at it. `ProjectApplicationCollection` should still satisfy the interface above through the base class, but that needs a check.

A test should cover three things:
- A collection's named transaction reaches the item's.
- A nested `InOneTransaction` joins the caller's transaction rather than committing it.
- A failing or throwing body is rolled back.